The code that builds the withheld-tax note for invoice items calls the plain, unqualified `Format` to write each amount. That name is not guaranteed to reach the Visual Basic string formatter. As the shared `Funcoes` module grows, an unqualified `Format` call can become ambiguous and stop compiling, or bind to a different member and quietly change the text. The ISS, PIS, COFINS, CSLL, IRRF, INSS and total-retention amounts must keep their current "Standard" formatting in the current culture, so the note customers see on the invoice does not change.

Right now the retention note is built piece by piece. For each tax whose retained value is above zero (checked with `CDbl(...) > 0`), the code appends a label such as " PIS: R$ " and then `Format(Decimal.Round(value, 2), "Standard")`. After the individual taxes it always appends " Vl. Tot. Retenção: " with the total formatted the same way. The comment above this code documents the intended output: under pt-BR, PIS 6.5 and COFINS 30 give "Ret. Impostos: PIS: R$ 6,50 COFINS: R$ 30,00 Vl. Tot. Retenção: 36,50". So the whole feature depends on `Format` being the Visual Basic `Strings.Format` with its named "Standard" pattern, which uses thousands separators, two decimals and the current culture.

The problem is that the call is unqualified. `Funcoes` is a partial module spread over several files, and the project keeps adding code to it. If any partial part, or any namespace the file imports, exposes a member called `Format`, the call here becomes ambiguous or binds to the wrong thing. That would either break the build or produce different text, because "Standard" is a VB named format and not a .NET format string that other `Format` overloads would understand. I can't be sure from here which name is the one that collides, so that still needs a look, but the fix is the same either way.

I want to spell out `Strings.Format` at every call site. One option is a module-level import alias, but that changes name resolution for the whole file and hides the intent. Another is to switch to `Decimal.ToString("N2", culture)`, but that could change the output: for example, how negative values are shown, or small differences between "Standard" and "N2". Naming `Strings.Format` explicitly keeps the exact current behavior and makes the binding clear. The rounding with `Decimal.Round(..., 2)`, the `> 0` guards and the labels stay exactly as they are. The ISS branch sits inside extra conditions that I am not touching.

The same unqualified `Format` shows up in other parts of the module. The credit-limit text builds `X_Vl_Limite` and the "Limite de Crédito ... Saldo" string with it. The period-closing check normalizes `Dt_Lancamento` with `Format(CDate(...), "dd/MM/yyyy")`. Those need the same qualification so that the whole module resolves consistently. I should also search the rest of the module for any remaining bare `Format` calls.

A test should fix the note text under pt-BR using the documented example: PIS 6.5 and COFINS 30 give "PIS: R$ 6,50 COFINS: R$ 30,00" and a total of "36,50". It should also check that a tax with a zero value adds no segment, and that an amount at or above a thousand gets the culture's group separator. A similar check on the credit-limit text and the date normalization would confirm that those outputs are unchanged.